The editor's dimension handling breaks on machines whose regional settings don't use a comma as the decimal separator. Values typed or read with a dot are always rewritten with a comma before being converted to numbers. On an English-locale PC this makes the conversion fail or misread the number, for example when checking the 0–199 range of an angle. The editor should accept and convert these quotas correctly whatever decimal separator the current Windows culture uses, not only on Italian-style systems.

Right now, in several places the grid editing code normalises user-entered or stored quota strings with Replace(".", ",") before handing them to Convert.ToDouble or to _Global.ModStrPollFraz. That covers the quotaM loop that fills appoggio, the cell-validation branch that rewrites a, the /A–/D prefixed values whose remainder b is range-checked against 199 and 0, and the quotaMM loop whose result is passed to ModStrPollFraz when TIPO_VIS equals 2. All of this assumes a comma is the decimal separator. Convert.ToDouble uses the thread's current culture. So under a dot-decimal culture, "12,5" is parsed as 125 or fails outright, and the range check and later computations go wrong.

The fix I want is to replace the hard-coded comma with the culture's own separator. I'll read it once into a private field from Thread.CurrentThread.CurrentCulture.NumberFormat. Strictly, NumberDecimalSeparator is the property meant for plain numbers. CurrencyDecimalSeparator is usually identical, but that is worth a second look. An alternative would be to parse everything with InvariantCulture and never touch the string. But the same strings are probably also written back into cells and passed to ModStrPollFraz, which likely expects culture-formatted text. Keeping the string in the local format is the smaller, more consistent change. Caching the value in a field assumes the culture doesn't change while the form is alive.

Tests should cover an it-IT and an en-US thread culture. Under each, entering "12.5" should give 12.5, and "/A150.5" should pass the range check. I should also check other spots in the project that hard-code "," for parsing.